The test harness has two helpers that each move the pointer to a fixed spot and let the keyboard focus follow it. One puts it at the screen's bottom-right corner, where no window is. The other puts it at the screen's centre, over the overlay. They are near copies of one another. A test that needs the pointer, and so the focus, over some other window has no way to ask for that position, short of adding yet another copy. Tests should be able to point at any screen position and have the window there be the one in front.

Today `LeaveFocusNowhere` and `PointAtScreenCentre` each open an X display, call `XWarpPointer` on the default root window, call `XSetInputFocus` with a window value of 1, and close the display. The only thing that differs is the target. One uses the primary screen's width minus 1 and height minus 1. The other uses width and height integer-divided by 2. Adding more positions this way would copy that block again each time.

I'll fold the block into a single `PointAt(x, y)` that warps to the given coordinates and does the same focus call. The corner case is still used by the start and race tests, so I'll keep it as a named wrapper, `PointAtNoWindow`. The doc comment on `PointAt` will explain that the bottom-right corner lies beyond the overlay, where no window is. The centre is used only by the track set-up test, so that call site can pass the centre coordinates itself instead of having its own wrapper. Renaming the corner helper also makes it clear that it places the pointer and the focus follows, rather than the focus being dropped outright.

Every caller has to move to the new names: the start test and `StartRace` go to `PointAtNoWindow`, and the track set-up test goes to `PointAt` with the centre. Other callers of the old names probably need a look as well. Behaviour should not change. The same coordinates reach `XWarpPointer`, so the existing tests pin it down: the tool started with the pointer in the corner, and the form shown under the centre pointer, should act as they did before.